Several admin controllers create single-use local variables, such as a temporary answer-type list or an empty model object, only to pass them straight to ViewBag or PartialView/View. This clutters the actions. They should be tidied to pass values directly, with no change in behaviour.

In ChangerAnw, the ANSWER_TYPE list is loaded into a local ds_loai only to be assigned to ViewBag.AnswerType. The else branch builds an ANSWER into a local model only to return PartialView(model). The same throwaway-variable pattern appears in other controllers, for example CONFIG_VIDEO, LINK_CONFIG, TRAIL_CALENDAR, DOCUMENT and FILE_ATTACH, and the add/edit actions for CATEGORy, CONFIG_MENU and similar types. I am inlining these expressions. The query stays the same, OrderBy on ID then ToList, and it still runs eagerly. The empty model stays a freshly constructed object, so views see identical data.

I am not touching the anw_id lookup branch. Its local model is there because of the null check, and restructuring it would go beyond a tidy-up. The replaced ds_loai line also had a stray indentation slip, which the inlined line fixes. No new test logic is needed, but an existing or simple test should confirm that ChangerAnw(null) still renders with an empty ANSWER and that ViewBag.AnswerType is populated.